Issue reports can't be sent anywhere the cloud configuration controls. The served and offline configuration should also carry the support mailing address and the public key that report debug data is encrypted with. That way the destination and key can change without shipping a new build.

Today ConfigData holds only service endpoints by key and the feature list, kept as JObjects so each caller can read its own feature type. Anything the reporting code needs therefore has to be hard-coded or comes from somewhere else. I want the support address and the RSA public key (as XML) to come from the same document, so the offline copy carries them too. Separate report and cryptography views over ConfigData then expose just what each consumer needs. The cryptography view also derives a SHA-256 hash of the key, which tells support which private key opens a report.

Both new properties are plain strings with no defaults. An older offline copy or a cloud response without them leaves them null. The hash already returns null for a null or empty key. Whatever encrypts reports probably needs to skip encryption or refuse in that case, and that still needs a look. Tests should show that both fields deserialize from the configuration JSON and survive a round-trip to the offline copy. They should also show that a document without them still loads, with the fields left null.